The scene loader that turns source strings from scene XML into parameter properties no longer builds against the current settings library. The enum members it uses for static information, static targets, system information and GNSS/VBOX channels, and the parameter source kinds it assigns, do not match the names the library now exposes. Its FileRoutines import is also written in a form the library no longer supports. Please bring this loader in line with the library so it compiles again, and keep every source string meaning exactly what it means today, so existing scenes load unchanged.

Each loader in this file splits the source string on spaces and switches on the first token. Static information names such as "unit.id.serial" and "tracks.current_str" map to StaticInformationParameterSourceType. Target sources map to StaticTargetSourceType, and only when AllowStaticTargets is on and the source starts with "target[0].". The disk, logging and filename names map to SystemInformationParameterSourceType. LoadVboxSource maps the VBOX channels to GpsParameterSourceType and, where a unit applies, reads it with GetSpeedUnits, GetDistanceUnits or GetAccelUnits. The loaders set ParameterSource to Gps or StaticTargets, and the "day", "month" and "year" cases move a system source over to GPS.

The build breaks because those member names do not line up with what the settings types define. The neighbouring files are being moved to the same vocabulary: ParameterSourceType.Gnss in place of Gps or Speed, Can and CanBus2 for the CAN sources, PerformanceTest and LapTiming. So this file has to use that vocabulary too. On the import side, FileRoutines is probably a static class inside ZenveTec.Settings rather than a namespace, so importing it as a namespace fails. A using static on ZenveTec.Settings.FileRoutines brings its members into scope. I need to confirm that the unit helpers called here still resolve once the plain ZenveTec.FileRoutines import is gone.

I could add aliases or restore the old member names in the settings enums, but that would leave two names for one meaning in a library the other files are already converting to. The better path is to point each case at the library's existing member, one for one, and change nothing in the switch structure. That way the loaders can only differ from today in the identifiers they return.

The risk lies in the meaning of each pairing, not in compiling. Some pairs are obvious, such as TracksFilename to CurrentTrackName or UtcOffset to GpsToUtcOffset. Others need a careful look. "speed_d_mps" goes from SpeedDownTrack to VerticalSpeed, and I want to check how that value's sign is shown. DistanceFirst and DistanceSecond become DistanceSincePowerup and DistanceSinceStationary for "dist_total_m" and "dist_run_m". "gradient_ratio" now maps to GradientPercentage, so a formatter may treat the value as a percentage, which should be checked. The accuracy and DOP channels map to Hori_acc_mm, Vert_acc_mm, Spd_acc_mm, Hdg_acc_mm and Pos_dop. Their mixed casing is unclear, but those are the members available. "speed_gnd_mps" maps to GpsParameterSourceType.Speed, which another file already uses as a default.

Several behaviours must stay exactly as they are. "tod_ms" and "utc_ms" still share one case. Heading still takes its unit from the distance scaling table. "range_m" still reads DistanceUnits from the trimmed source, which keeps the " scaling=" suffix. Any target index other than 0 still returns a StaticTarget object whose Parameter this method never set. The date cases still override the source type, now to Gnss. Unknown names still return null in the system and VBOX loaders. Elsewhere, any other code that compares against the old names has to move in step, for example checks for the GPS source kind or switch statements over GpsParameterSourceType. The other files already show that work under way for CAN, performance testing and lap timing.

A test should feed each recognised source string through the loaders and assert both ParameterSource and Parameter. "day", "month" and "year" given to the system loader should come back with the Gnss source and the matching GPS member. "range_m" with a scaling suffix should set DistanceUnits. "target[1].bearing_deg" should return a StaticTarget with its Parameter unset. An unknown name should return null. Round-tripping a few saved scenes would also catch any pairing whose meaning has drifted.